The client's installed check only works for the new "LansaTia Client.exe" name. An install under the old "client.exe" name is reported as not installed. Stopping a running client that closes when asked also records a spurious error. Both should behave correctly, because updates stop the client this way.

The installed check takes the path returned by FindExeFilename and strips off as many characters as "LansaTia Client.exe" has, then appends ".installed". That only lands on the folder when the file really has the new name. For the shorter old "client.exe" name it cuts into the folder name itself, so the marker file is looked for in the wrong place and the check fails. Cutting at the last backslash keeps the folder whatever the executable is called. Patching the length per name would break again on the next rename.

In the stop loop, CloseMainWindow is followed by WaitForExit(500) whose result is ignored, and then Kill is always called. On a process that has already exited, Kill throws, and that exception is saved as a failure even though the stop worked. I'll kill only when WaitForExit returns false, and dispose the Process in a finally block. A test should start a client, stop it, and assert no error. It should also rename the exe to client.exe and assert isInstalled stays true.